The method that fills a career club entry with its star counter keeps the star count in a local variable called `num`. It is assigned in many nested club branches and then passed to `SetStars` and `SetProgress`. With that name, a reader cannot tell at a glance what the value means next to `maxStars`, and the per-club overrides are hard to review. Please give it a descriptive name. The displayed stars, maximum and progress must behave exactly as they do now, including the existing Chicago and Tulsa quirk.

The method starts from `currentProgress.StarsToNextClaim` as the star count and `currentProgress.MaxStars` as the maximum. It then walks a deep chain of club checks. In most branches, when the tier's `tierClubsStarsInfo` for the slot is non-null, it replaces the count with `starsWon` and the maximum with `stars.getRequiredStarsForRank(...)` for some rank. In two branches the maximum assignment sits outside the null check, so the maximum changes even when the slot info is null. The comment attributes this to the Chicago and Tulsa clubs. At the end the count and maximum go to `SetStars` and to `SetProgress(count, 0, maxStars)`. That call switches to the overstar loop once the count reaches the maximum and never switches back.

The problem is readability, not behaviour. `num` says nothing, while its partner is already called `maxStars`. Reading any single branch means remembering what `num` is, and that is exactly where the subtle differences between branches hide. Calling it `starCount` pairs naturally with `maxStars` and makes the final two calls read as "stars out of max".

The code does invite a bigger cleanup. The nested branches could become a lookup from club to slot and rank, or the repeated null-check-then-assign could be folded into one helper. I am not doing that here. The branches are not uniform: the Chicago and Tulsa branches replace the maximum even without slot info, and one late branch combines the Dallas club check with the null check in a single condition. A table-driven rewrite would have to encode those exceptions. Any mistake would change what players see, and could flip a club into the overstar loop, which never resets. A pure rename keeps the logic byte-for-byte equivalent and leaves a restructuring for a separate, deliberate change.

The main risk in a rename is missing an assignment. Every branch that writes the count has to be updated, including the Dallas one deep in the chain, along with the declaration and both final calls. A missed write would not compile, since the old name would be undeclared, so the compiler helps. I still need to check that no other `starCount` exists in the enclosing scope or as a field. Shadowing a field would compile silently and change which value is used. Nothing outside the method should refer to this local, so no other code needs to change.

Since behaviour is meant to stay the same, a test should pin the existing outputs rather than anything new. For a club with slot info, the counter should show `starsWon` against the rank-based requirement. For a club without slot info, the defaults from `currentProgress` should apply. For the Chicago and Tulsa cases with null slot info, the default count should be kept while the maximum is replaced. A case where the count equals the maximum should confirm that the overstar loop still starts.